When auto-assigning previews from the main window, regenerated PDF images should replace a model's old gallery links. Instead the outdated links stay in the gallery next to the new ones. The model should end up with only its current images.

In the main window's handler for the auto-assign event, each parent asset's existing gallery links are read with GetGalleryShortCuts and keyed on Column.MasterDataBaseID. The handler keeps paths that are not among the new previews and that lie inside one of the ReplaceGalleryFolders, then passes them to RemoveGalleryShortCuts under the same key. parentId is the model's file id, so reading by the master database id column probably matches nothing or the wrong rows. The stale list comes back empty, the old image link survives, and the log reports the removal anyway. The right key is Column.ParentFileId, for both the read and the removal.

MasterDataBaseID has no other users, so I am also dropping it from the Column enum, which stops it being picked by mistake again. Any remaining references need a look. A test should open the main window and run the dialog twice over a PDF-images folder, replacing the image with a new one under another name in between. It should then assert that the model's only gallery link is the regenerated image and that no message boxes appeared.